A native weather fingerprint captured from PEAK's weather effects can only be written out today. It cannot be compared with another one. Code that needs to know whether a previously captured weather setup still matches what the game has now has no way to check. This makes it hard to detect when native weather values have drifted and to refuse or re-capture them. Two weather fingerprints need to be comparable field by field, including every key of their curve.

Today WeatherFingerprint holds a curve of keyframes plus many scalar settings, among them Stamina, TimeOn, TimeOff, the light, force and raycast values, the status fields, the wrap modes and Setting. It has write helpers such as WriteVector and WriteKey that serialize these, but nothing compares one fingerprint with another. The SporeCloud fingerprint in the same catalog already compares its floats with float.Equals, so I'll add a Matches method here that does the same. Being consistent matters because float.Equals treats NaN as equal to NaN, which `==` does not. That keeps a captured NaN from making a fingerprint fail to match itself.

Matches returns false when the other fingerprint is null or when the curves differ in length. It then checks the keys in order with KeyMatches and stops at the first mismatch. After that it checks every scalar: floats through Equals, and bools, enums and Setting through `==`. The order of keys is significant, so a reordered curve does not match. I need to confirm that KeyMatches exists and also compares with Equals semantics. Callers that decide whether a capture is still valid will probably use this, and they need a look. Tests should pin down null, a mismatched curve length, a single differing key, a single differing scalar, NaN fields matching, and identical fingerprints matching.